In PersonRecord, the static field-to-property lookup behind GetFlagValue uses an `s_` prefix. That breaks with the underscore naming now used for private fields across the TMG code. It should follow the same convention so the codebase reads consistently. Lookup behaviour must not change.

In PersonRecord, GetFlagValue looks up a field name in a private static dictionary named s_columns. That dictionary is built once by reflection over the properties carrying XBaseColumnAttribute. It is keyed by the attribute's Field, case-insensitive, and the method returns the property's value as a string, or null when the field is unknown. The only problem is the name. The other TMG classes are dropping `s_` for plain `_` on their static regexes and tables, and this file should match. I'm renaming it to _columns. That is a pure rename: the initializer, the comparer and the GetFlagValue logic all stay as they are.

Before renaming I'll check that no existing `_columns` member in PersonRecord would collide. In the file holding the place levels, that kind of clash forced a longer name, _printerCodeRegex, because _printerCodes already exists. I'll also search the project for any other use of s_columns. No new test is needed. Existing coverage of GetFlagValue should still pass: lookup ignores case, and an unknown field gives null.